Nothing checks that the recruit common popup goes back to plain behaviour after a scout confirm. The scout confirm is an effect popup whose Ok is reported only after the card effect plays. A later popup of another type, such as an auction one, should report its Ok as soon as it is tapped. Without a check, a leftover effect mode could make auction Oks arrive late or not at all, and nobody would notice.

The scout confirm type of PlayerRecruitCommonPopupUI holds back its Ok callback until after the card effect. Auction types report MsgID.Ok straight from OnClick1stBtn. The popup is probably reused or keeps per-open state, so the risk is that the delayed-Ok mode from a scout confirm carries over into the next popup. An auction popup opened after it would then hold back its Ok too. I am only adding a regression test here, with no product code change, so the test has to describe the expected behaviour exactly. Whether the current code already passes it still needs a look when it runs.

The test enters the lobby and opens recruit through OnScout. It opens a Scout_Confirm popup through Host.Post and taps the first button. It then waits up to 5 for that popup to close, and the failure message includes what is on screen. Next it opens Auction_EventSell with a callback that records the id, taps the first button again, and asserts that the recorded id is MsgID.Ok. It does this right after the tap, with no waiting, because an Ok that shows up late is exactly the failure I want to catch. The test finishes by calling Lobby.Home().